The geo-object view-layer wrapper does not compile. Its partial class mGeoObjectVLayer declares fields and methods that the other part of the same class, in mGeoObjectVLayer.cs, already declares: the object-window record, the native layer pointer and its ownership flag, the table reference, the expression resolvers, and methods such as Valid, GetExprPacket, GetTableName, GetTable and IsSameIxbemexObject. Its __dtor also calls Finalize() directly, which C# rejects. I want this file to build cleanly alongside mGeoObjectVLayer.cs, with one live definition of each member. The duplicated text should stay available for comparison. The same problems affect several other wrapper classes.

This file holds one part of the partial class mGeoObjectVLayer, which derives from mViewLayer. It re-declares members that the other part of the class also declares: m_pmObjWin, m_pInternal, m_bOwnInternal, m_pmTable and m_pEnumResolvers, along with the bodies of Valid, GetExprPacket, GetTableName, GetUnManagedGeoVLayerInternal, GetTable, IsSameIxbemexObject and DrawNewSelectionStyle. Two parts of a partial class cannot declare the same field or the same method signature, so every one of these is a duplicate-definition error. Separately, __dtor calls System.GC.SuppressFinalize(this) and then Finalize(). C# does not allow a direct call to Finalize, so that line fails to compile no matter what else is fixed.

For the duplicates, I want one live copy of each member, and the copies kept in mGeoObjectVLayer.cs are the ones to keep. I will not delete this file's copies. Instead I will fence each one in a conditional block on a symbol that is never defined, DUPLICATE_COPY. Each fence gets a comment giving the line in mGeoObjectVLayer.cs where the kept member lives. That keeps the text around for anyone who needs to check that the two copies really match, and it is easy to undo. Deleting the copies outright is the obvious alternative, but it would throw that comparison away. I will fence each field and method on its own, rather than the whole class body, so that __dtor stays live here; there is no note that mGeoObjectVLayer.cs defines it too. The class here is already marked partial, so this file needs nothing else.

For __dtor, I will remove the Finalize() call and leave SuppressFinalize in place. One consequence needs a look before I rely on this. If the class or mViewLayer has a finalizer that frees the native GeoVLayer when m_bOwnInternal is set, __dtor no longer reaches that cleanup, and SuppressFinalize still stops the GC from running it later. I need to check where the native object is actually released.

Edge cases come from the copies drifting apart. I have to confirm that the kept versions of Valid, GetExprPacket, IsSameIxbemexObject and DrawNewSelectionStyle are the ones I want. In particular, GetExprPacket's comment says resolvers come from m_pEnumResolvers, so that field must be live in the other part. The line numbers in the fence comments are only pointers and will go stale as mGeoObjectVLayer.cs is edited. The same fix applies to the sibling wrappers: mUserDrawLayer, mToolData, mMIAddTextTool, the raster image-info classes, the AllType helper classes and the thematics wrapper. Several of those also need the partial keyword added so that their two halves combine at all, and every __dtor there drops its Finalize call as well.

The main check is that the project compiles with DUPLICATE_COPY undefined and reports no duplicate-member or direct-Finalize errors. Beyond that, a test should create a layer and confirm that Valid, GetTableName and GetTable behave the same through the kept definitions. It should also confirm that calling __dtor neither throws nor double-frees the native layer.